The equipment slot enum now calls the slot formerly named Bracelet "Wrist", but the punch item display still refers to Bracelet and no longer builds. The display must refer to Wrist and keep working exactly as before. Slots ordered before that one keep their quality-coloured name and frame, and later slots keep an uncoloured name, with only Digest getting a frame.

In setInv, two checks use an ordinal comparison, inv.slotType < SlotType.Bracelet. The first decides whether the item name gets a colour prefix from useColor; weapons and non-weapons use the same quality arithmetic. The second chooses between the switch on inv.slotType for SpriteBiankuang and the else branch. That else branch gives the "yanse1" frame only when the slot is Digest and hides the frame for every other slot from that point on. Now that the enum member is called Wrist, both comparisons point at a name that no longer exists. The smallest fix is to compare against SlotType.Wrist in both places and keep the ordinal form. I don't want to switch to an explicit list of slots here, because that would quietly change which slots count as "before" if the enum grows. This only keeps behaviour the same if Wrist sits where Bracelet did, so I still need to check the enum order. The comments that name Bracelet need the same update.

Other files probably refer to SlotType.Bracelet too and still need a look. A test should check four things. A slot just before Wrist gets a coloured name. A Wrist item shows its name uncoloured. A Digest item gets the "yanse1" frame. A Soul item's frame is hidden.